Several layout and geometry routines misbehave in edge cases. Resizing a polyline that lies flat (zero height) should stretch it horizontally without touching its height. Snapping a segment's end point to a unit angle goes wrong when the bearing is negative, and the tracker's minimum rectangle should cover only the tracked points, not the origin. In text, a blank line breaks alignment of the last line's baseline, and justified text with condensed/flattened ratios does not fill its frame. Table cells fail to size when column and row info is missing. All of these need fixing and regression tests.

The bugs cluster in the geometry, text and table classes, so I want each fix pinned by a focused assertion in the existing test class. I'll extend the polyline resize test, then add one test for angle snapping plus the tracker rectangle, one for the text baseline plus justified layout, and one extension to the table-cell test.

For angle snapping, 指定角度に終点を吸着させる adds half a unit to the truncated bearing, then does `i角度 /= i単位`. Integer division truncates toward zero, so negative bearings round the wrong way. A segment from (0,0) to (10,-12) sits near -50°, and snapping to 45 should land on -45. I'll use Math.Floor on a double division so both signs round to the nearest unit. The routine also moves ptf格点2 without updating oサイズ, which leaves the object inconsistent, so I'll recompute the size from the two points. The test asserts 方位角を計算する returns -45 to one decimal place.

For the tracker, I'm probably accumulating the bounding rectangle from a zero-initialized value, which is why the origin leaks in. The test sets resize boxes for points (100,200) and (150,220) and expects exactly Rectangle(97, 197, 56, 26). That is the points' bounds plus a small margin, far from the origin. The tracker code still needs a look to confirm where the seed comes from.

For text, 最終行のベースラインを揃える takes the last row as the count of distinct m_i行Idx groups minus one. When a blank line holds no characters, that count falls short of the real last index. With "ab\n\ncd" followed by "e" in a smaller font, the last row is skipped and 'e' ends up misaligned with 'd'. Taking the maximum row index, with DefaultIfEmpty(-1) for empty text, fixes it. The test checks that the rectangle top plus baseline height matches for characters 3 and 4. Justified layout with m_f長体率 and m_f平体率 at 0.5 has a related problem: the extra spacing is computed in scaled space but never multiplied back. I'll multiply character spacing by the condensed or flattened ratio, depending on 縦書き, and line spacing by f倍率X. The test expects the minimum drawn rectangle to be about twice the 300×200 frame, allowing ±2.

For tables, 各セルのサイズを調整する indexes m_a列情報 and m_a行情報 by the group key. That throws when the lists are empty or shorter than the key. Rather than guarding the index, I'll look the entry up by m_i列 or m_i行 and fall back to 0 via FirstOrDefault. That makes the minimum a no-op and lets the widest cell drive the size. The test clears both lists, re-runs the adjustment, and asserts that cell 2 takes a幅[0].

For the zero-height polyline, resizing probably divides by the height to get a vertical scale, which misbehaves at zero. The test resizes three collinear points by (5,5) with handle 2 and expects x to scale to 12.5 and 25 while y stays 0. Separately, I'm wrapping GDI objects (brushes, pens, matrices, regions, StringFormat) in using blocks or Dispose calls, and switching the wheel handler to our own scroll routine. Those changes shouldn't alter results, so they need no new assertions.